The date and registry helpers that the forms use now live under the IxveNix.Win.DimodeUtils namespace. Their classes carry Dimode names, such as DimodeDate and DimodeRegistry, and the old Caldalix names are gone. This form still imports the old namespace and calls the old date class in its validation messages, so it no longer builds against the renamed library. The form needs to compile again and keep its behaviour. When a birth, registration, entry, appointment, baptism or Holy Spirit baptism date is badly formatted, the message should still show the server's current date as the yyyy-mm-dd example.

In this form, the validation routine checks each date field in turn. For the birth, registration, entry, appointment and Holy Spirit baptism dates, it builds a message with string.Concat. The message gives a short explanation of the yyyy-mm-dd format, an example date, and the instruction to enter that form. It then focuses the bad field and returns false. The baptism check does the same with plain string concatenation and the label text of lblBAPTDAY. Every example date comes from CaldalixDate.GetServerYearMonthDay10(), which the form reaches through the using directive for IxveNix.Win.CaldalixUtils.

The utility library has been renamed, and the namespace is now IxveNix.Win.DimodeUtils. The other forms being updated with this one reference DimodeDate with the same members, GetServerYearMonthDay10 and GetCurrentDateTimeType5, and DimodeRegistry with GetRigistryProfile, misspelling included. The rename is probably only the namespace and class names, with the signatures unchanged. Once the old namespace is gone, this file breaks at the using line and at all six call sites.

The smallest fix is to switch the using directive to the new namespace and change CaldalixDate to DimodeDate at each call. A namespace alias, or a thin wrapper class keeping the old name, would also compile. But either would keep two names alive for one thing, and the sibling forms already use the new name directly, so I'm not doing that. I'll leave the message text, the field order, the Focus calls and the result flag exactly as they are. The change should be purely mechanical.

Before finishing, I want to search the rest of the file for any other Caldalix references, whether through the using directive or fully qualified like IxveNix.Win.CaldalixUtils.Code. The other forms use that fully qualified style in places, and a stray reference would still fail to compile. The same search has to cover the rest of the project, because more files change alongside this one. I'll also confirm that DimodeUtils keeps a Code class, since some forms call Code.GetZero and Code.isValidSmsSendNum. The Caldalix-to-Dimode rename applies only to the namespace and the Date and Registry classes.

There is little behaviour to test. The project should build with no reference to the old namespace left anywhere. For this form, a test should enter a malformed value into each of the six date fields in turn. Each time, the information message should contain the server's current date in ten-character yyyy-mm-dd form, that field should get focus, and the routine should report false. A test with all dates valid should get past these checks unchanged.